Lazy-loaded lookup properties such as MaintenanceScheduleMaintenanceScheduleFK throw an exception when the foreign key points to a row that no longer exists, or never did. This breaks pages and serialization over one stale reference. Such a lookup should return null instead, like the existing invalid-key case.

Right now the getter returns null with no lookup when MaintenanceScheduleFK is below 1. Otherwise, if nothing is cached, it runs DTO.MaintenanceSchedule_X with the key and takes element [0] of the result. When the query comes back empty, that index throws, probably an out-of-range error. Callers can't catch this in any useful way, and it surfaces from something that looks like a plain property read. The same `[0]` pattern appears in many model classes: Formq, PayItem, Customer, Teller, Bank, CaseType and others. I want them all to behave the same way.

I'll replace the index with FirstOrDefault, which needs a `using System.Linq` in each file. I prefer that to a count check before indexing. It keeps the one-line lazy-cache form and reads the same everywhere. When there is no match, the property returns null. Because the cache is tested against null, a missing row is not remembered and will be queried again on the next access. That is acceptable.

Tests should pin down three things. A dangling key returns null without throwing. A valid key returns the row and caches it. A key below 1 still skips the query.